When an attack finishes, the player returns to their camp. The camp loads the user from the device. The gold, oil and battle points the server sends back never reach that stored copy, so the camp can show stale values. What is won or paid in an attack should still be there back in the camp.

OnAttackFinish currently puts attackFinish.user only into Multiplayer.Instance.UserData. It then shows the won gold and oil and schedules ReturnToCamp after 4 seconds. The camp's UserManager reads the user from the device, probably from PlayerPrefs under "NewFormatUser". Nothing updates that copy here, so the camp picks up whatever was saved before the attack. I could make the camp read Multiplayer.Instance.UserData instead. But the camp already treats the device as its source, so the smaller fix is to load the result into UserManager with FromUserItem and call SaveUser(false) before leaving.

The hangar and the improve-airplanes screen go back to MultiplayerMain the same way. They need a SaveUser(false) right before LoadScene, or the oil paid there is lost too. I'll add a Play.DeviceUser helper for the tests that reads the stored user. The attack test should assert that the device holds the server's oil and battlepoints (400, 17). The hangar test should assert the oil after ButtonBack. The improve test should assert the oil and that planebegin is set.